The mission flow tests stop short of what a player actually does. The tutorial test only drives the engine into its first trigger and then checks for phase 2. The win and timeout tests never check that the end-of-level sound plays. The rescue helper waits a fixed twelve seconds, and nothing runs after that wait. Nothing covers tapping Disembark right after the mission starts with nothing selected. Nothing covers spending a saved extinguisher refill, or the store opening and pausing the game once none are left. The suite should cover these player-facing flows end to end, so regressions in them are caught.

Today the tutorial test loads Tutorial1, waits for phase 1, and checks that the engine's unit is selected and movement is allowed. It then drags that unit onto Tutorial1Trigger1 with the local DragUnit helper, waits eight seconds and asserts phase 2. That proves one trigger works, but the tutorial runs to phase 10, and a break anywhere later goes unnoticed. I want the test to play the whole tutorial as a player would. It collapses the troop cards, gets the crew out, and moves a fireman next to the small fire and extinguishes it. Then it takes the hose from the pump and empties the tank on the big fire, drives the engine to the hydrant, and connects a refill hose from the hydrant to the truck. The test ends on phase 10 with the line text MISSION_1_LINE_11 on screen. The other test files are moving to shared Rigs helpers and Program.Run commands ("wait N", clicks, Program.Screen()), so I use Rigs.DragOver, Rigs.Disembark and Program.Run here too, rather than growing the local DragUnit. Asserting the phase after most steps (phases 4 and 7 are never checked) means a failure points close to the phase that broke.

The timing is the delicate part. The hose has to run for a long time to empty the tank, so the test waits 130 seconds before it expects phase 8. The offsets from the pump, the fire and the hydrant have to land the fireman inside each object's action trigger. I find the big fire as the single Fire still burning after the first one is out, so that lookup fails loudly if more than one is burning.

For the end sounds, the AudioManager is probably where the notification AudioSources live, as children named after the command. A small EndSound helper looks one up by name. On a win I check LevelWin right after the rescue. For the timeout I split the 368-second run into 361 seconds, check LevelLose, then run the remaining 7, so the sound is caught while it plays and not after it ends. For this to work, the rescue helper has to stop exactly on the frame that ends the mission rather than after a fixed 12 seconds. So it steps frames while MissionRunning is true, with a cap of 600 frames so a broken rescue cannot hang the run.

The Disembark case starts HouseAndVictim_1 with the selection cleared through SelectionController.ActiveInstance, as on a fresh start, and taps Disembark. The test expects both firefighters out, none left in the vehicle, and the last one out selected. This is the edge where no unit was tapped beforehand.

The extinguisher case stores one refill in PlayerPrefs before loading. It sets a firefighter's extinguisher low and taps the button. The tank should fill to its maximum, the count should drop to 0, and no purchase dialog should show. A second tap should open InAppPurchaseDialog with "x5", and timeScale should be 0. Closing the store should set timeScale back to 1 and remove the dialog. Load needs to accept a setup callback that runs before the scene, and the new usings (Fragment, SelectionSystem) come in with these tests.

I also change one count check to Assert.Single, which gives clearer failure output for the single-victim case.